The list on OverviewCategoryPanel that holds instantiated situation items is called instantiatedSituationPolicies. That name suggests it holds policies. It is also inconsistent with instantiatedPanelPolicies and panelSituations. Rename the field so readers and tests can tell what it contains.

OverviewCategoryPanel keeps two lists of instantiated GameObjects. instantiatedPanelPolicies holds policy items. instantiatedSituationPolicies holds the situation items created from templateSituation, each named after its situation text. Its own summary comment says it contains situation items, so "Policies" in the name is simply misleading. It also breaks the pattern set by instantiatedPanelPolicies and panelSituations. I'm renaming it to instantiatedPanelSituations so the pairs line up. I'm keeping the same type and initializer, and not changing any behaviour.

The field is public, so every reference has to move with it. Inside the category panel that means the Add when a situation item is created, the severity sort and the sibling reordering loop, and the Concat in the selection-clearing loop. In OverviewPanel it covers the fallback click on the last item of panels[0] and the per-category removal cases, including Law, Economy, Military, Welfare and Order. Anything else that reads the field, such as the economy check in ReportsTests that asserts the list is empty after Strikes is disabled, needs the same update. A compile of the whole project should catch any reference I miss. I should still check inspector-serialized scenes or prefabs, because they may hold data under the old field name.